The chart code is harder to read than it needs to be. In the image-save handler, the chosen ChartImageFormat is held in a one-letter local named f, which tells a reader nothing. When the harmonic chart binds its X axis, the code calls ToString() on a column name that is already a string. This is a readability cleanup with no change in behaviour. Saved images should keep the same format selection and the same legend handling, and the chart should bind to the same column. The goal is plainer names and less redundant code, so later maintainers can follow the logic more easily.

In the save handler, when dlg.ShowDialog() returns OK, the code starts a ChartImageFormat local at Bmp. It then goes through a chain of EndsWith checks on dlg.FileName for "bmp", "jpg", "emf", "gif", "png" and "tif" and sets the format from the first match. The existing comment says the format follows the file name ending rather than the chosen filter, and that an unlisted or upper-case ending keeps Bmp. The handler then turns the first legend on, calls chart.SaveImage, and turns the legend off again. All of that is sound. The only problem is that the local is called f, which says nothing, so I am renaming it img_format everywhere it appears, including the SaveImage call. I am not changing the checks, their order or their case sensitivity, because this is a readability change and not a behaviour change.

In the chartHarm setup, XValueMember is set from datasource.Tables[0].Columns[0].ColumnName.ToString(). ColumnName is already a string, so the ToString() call does nothing except suggest a conversion that isn't happening. Removing it gives the same value. One point to keep straight: a null ColumnName would fail on the old call but not on the new one. A DataColumn's name should not be null in practice, so I am not treating that as a real difference.

Around this, some designer names are being tidied too, for example a table layout panel getting a more descriptive name. Those renames need matching resource keys, and I need to check that separately. For this file, a rebuild should confirm nothing else uses f. A useful test saves the chart with each listed ending and with an upper-case or unknown ending. It should confirm the same formats are chosen as before, that the legend is hidden again afterwards, and that the harmonic chart still plots against the first column.